The shared enums for dialog results, message-box buttons and icons, and the Modbus security result codes now follow one naming style: PascalCase members like `Ok` and `Error`, and security codes without the `E_` prefix. Code that still uses the old member names no longer builds. The login flow and the import error dialogs should use the current names and behave exactly as before. Nothing should change for the user.

Right now the login loop casts `results[0]` to `DialogBoxResult` and breaks out when it is anything other than `OK`. The switch on `result_code` compares against `E_SECURITY_CODE` members carrying the `E_MODBUS_CODE_...` prefix and fills `loginCredential.ErrorDescription` with a matching string. Once those members are renamed, every one of these references stops compiling. I am updating the references here, not keeping the old names as aliases. An alias would give two names for the same value, and a switch that ever lists both as case labels would not compile. It would also leave two spellings in use. I am leaving the string values assigned to `ErrorDescription` (for example "MODBUS_CODE_SECURITY_PASSWORD_ERROR") as they are. Other code probably reads or displays them, and this rename should not change what users see.

The same rename reaches the import paths that build a `MsgConf`. There `MsgBt.OK` becomes `MsgBt.Ok` and `MsgIco.ERROR` becomes `MsgIco.Error`. `MsgStyle.AUTOCLOSE` and `Yes_No_Cancel` keep their current names for now. Other callers of these enums elsewhere in the project still need a search so the whole solution builds. Tests should check two things. First, a dialog result other than `Ok` still exits the login loop. Second, each of the three security codes still maps to the same description string, and any other code still falls to the default branch.